The geometry code in the CadDatOp namespace still uses the old GeoAPI interfaces (IGeometry, IGeometryCollection, ILinearRing). It also pulls in several namespaces it no longer needs and reads vertices through Points. We are moving to a NetTopologySuite where those interfaces are gone, so this file and its neighbours no longer build cleanly. The public members that hand out or accept geometries should use the library's own geometry types. Every vertex read should go through the object's ps list. Behaviour must stay exactly the same: same polygons, lines, points, self-intersection results and collinear-point insertion.

The class builds geometries from its vertex list in two ways. GetGeometry builds an OGR polygon when the outline is closed, a point when there is one vertex, and a line otherwise. GetGe returns an NTS geometry built from ps_coor. The Geometry and g_删除直线点回头点 properties and Setg_ all use GeoAPI's IGeometry. The static 取图形结果集 casts to IGeometryCollection so it can walk nested collections recursively. All vertex access, in GetGeometry, GetGe, the two 取多边形自相交 overloads, 删除重叠点 and 共线相切加点, goes through Points.

The need comes from the library move. Once NetTopologySuite carries the geometry model itself, the GeoAPI interfaces no longer exist. So every IGeometry becomes NetTopologySuite.Geometries.Geometry and every IGeometryCollection becomes GeometryCollection. The neighbouring files show the same substitution, including ILinearRing becoming LinearRing, so the public signatures have to change in step. If they don't, callers and overrides across files won't line up. The GeoAPI, ValneBex.SkyCAD and GIS_Csharp_MapServer usings come out as well. I expect nothing here still needs them, but the compiler will confirm that.

For vertex access I use ps everywhere instead of Points. The sibling files make the same swap, and it is probably the member the class actually owns. 删除重叠点 writes the deduplicated list back into ps. That means later readers of ps see the cleaned list directly, with no property in between.

I could have added a compatibility wrapper that keeps IGeometry-shaped methods and converts internally. I reject that because the interfaces themselves are what's going away. A direct type swap is simpler, and the sibling files already use this pattern.

Edge cases: 取图形结果集 branches on OgcGeometryType == GeometryCollection before it casts. That means only plain collections are flattened, exactly as before. In NTS the multi-types also derive from GeometryCollection, but the type check still keeps them out of this branch. The other file uses an `is GeometryCollection` test, which should match the same set the old IGeometryCollection test matched. GetGe still returns null when ps is null. The single-vertex case still returns a point built from ps_coor[0]. In 共线相切加点, xjPoint stays shared and passed by ref across iterations. The j < ps.Count - 1 bound on the other outline's segments stays the same, and curPs still resets per segment.

One thing to watch is the property named Geometry whose type is now also Geometry. I need to check that parameter and return type declarations inside the class still resolve to the type, and that expressions still resolve to the property. Other code also has to change: anything that calls GetGe, Geometry, Setg_ or 取图形结果集 with IGeometry variables. Collection helpers like GetGeometryCollection and GetGeometrys already move to List<Geometry>. Anything else still reading Points on this class needs a look too.

Tests should pin down behaviour across the swap. A closed outline should yield an OGR polygon whose ring matches ps in order. A one-vertex object should yield a point from both GetGeometry and GetGe, and GetGe on a null ps should return null. A nested GeometryCollection passed to 取图形结果集 should flatten into one InterDat per non-collection part. 共线相切加点 should insert the same vertices for a segment touched by a neighbour outline as it does today. 删除重叠点 should leave ps without duplicate points.